The main form's folder-picking handlers still use the old name for the Exchange server connection option in the transport options. The project is being brought back to a clean build, and this form needs to follow the option's current name. The behaviour must not change: when the Exchange server connection is selected and Outlook is open, folder selection is refused with the usual message.

In three folder-picking handlers, the code compares ComboOutlookOrExchange.SelectedIndex against Transport_Options.Exchange_Exchange_Server. On a match it calls Is_Outlook_Running and, only if Outlook is running, shows "Outlook cannot be open when selecting a folder on an Exchange server Connection. Exit Outlook and try again." and exits the sub. The transport enum probably now calls that entry Exchange_Native, so these three references no longer resolve. I will point all three checks at Exchange_Native. I could add the old name back to the enum as an alias, but that keeps two names for one option, and a stale name would keep compiling unnoticed. Renaming the call sites is cleaner. This fits the other build fixes going in alongside it.

The main risk is the value. The guard only works if Exchange_Native has the same integer value as the combo entry for the Exchange server connection. If it does not, the Outlook check would fire for the wrong choice or never fire at all. I still need to check the enum definition and the combo's item order, and search the rest of the project for any other uses of the old name. A test should select the Exchange connection with Outlook running and confirm the message appears and no folder dialog opens. It should also confirm that the Outlook option is not blocked.